In CoreView's soul orb update, a local variable called `level` actually holds how many orbs are currently displayed, not any kind of level. This misleads readers of the sync logic. It should get a name that says what it holds, with no change in behaviour.

UpdateSoulsView reads `souls.Count` into `level`, then computes `count` as the smaller of `SoulCount` and `maxSoulsToShow`. If more orbs are shown than `count`, it destroys the extra orbs and trims the list. Otherwise, if fewer orbs are shown than `SoulCount`, it clones `count - level` new orbs. Nothing in this method treats the value as a level, so the name invites confusion with some game level or soul tier. I am renaming it to `shownCount`, which sits clearly beside `count` (the target) and `SoulCount` (the actual total). It is a local, so no other code has to change.

I am not touching the logic. The else-if still compares against `SoulCount` rather than `count`. When the cap is already reached, the loop bound is zero, so nothing is added. Every use of the variable has to be renamed consistently, including the `RemoveRange` length and the loop bounds. Behaviour stays the same. A test should still confirm that the displayed orb count settles at the smaller of `SoulCount` and `maxSoulsToShow` when souls grow past the cap and when they shrink below what is shown.